The shared extensions library has no helpers for the small diagnostic formatting that callers keep repeating, and it needs them. Code that logs secrets, reads optional JSON values, reports exception chains or investigates TLS certificate and chain failures ends up writing its own ad-hoc snippets. The library should offer consistent ways to do these things: partly hide a sensitive string for logs, read a JSON value that may be missing or null without throwing, describe an exception together with all its inner exceptions, and give readable summaries of a certificate and of a chain with its per-element status.

Right now this extensions class has string and URI helpers. One of them masks query-string values as "key=***", but nothing covers the other diagnostics callers need. The neighbouring HTTP and XML extensions are growing into a request pipeline and configuration readers, so the logging and error paths around them need helpers of the same kind. I'm putting these here as extension methods next to the existing URI masking rather than in a new class. That keeps the logging helpers in one place, and the file has to import Newtonsoft.Json.Linq and the X509 namespace for it.

For masking I keep the first four characters and star the rest, so a value can still be recognised without being exposed. Null and empty values, and values of four characters or fewer, become all stars: a null gives an empty string and anything else gives one star per character, so a short value never shows at all. ToSafeString returns null for both a missing token and a JToken of type Null, so callers can treat the two the same. GetInnerExceptionDetails walks InnerException and writes "FullName: Message" with an explicit CRLF for each level. For certificates I format subject, issuer, validity dates and hash on one line and return "No certificate" for null. The chain helper does that for each ChainElement, lists each ChainElementStatus indented with a tab, and returns "No chain" for null.

Tests should pin down Mask at lengths 0, 4 and 5 and for null. ToSafeString needs a null reference, a JValue holding null and a string token. The exception walk should be checked over a two-level nesting, including the exact separator. The certificate helpers need their null fallbacks plus one self-signed certificate.